The class that holds a template's default label style carries the meaningless name zimZ. Wherever the report loader, the template, LabelComponent or the docs refer to it, a reader can't tell what it is. It should have a descriptive name that says it is the template's default label style. Behaviour must stay exactly the same.

When the report loader meets tag 104 (DEFAULTLABEL), it builds a zimZ. It feeds that object attributes through setAttr and then hands it to m_template.setDefaultLabel. OZReportTemplate keeps it in m_defaultLabel and creates one lazily in Xskbq. LabelComponent reads it as the fallback for its properties. The LabelDefaults summary already calls it "the template's default label style", so I'm naming it DefaultLabelStyle. That matches both its documentation and the tag it comes from. I'm not renaming Xskbq in this step, to keep the scope small.

This is a pure rename. Every reference has to move together: the class declaration and its two constructors, including the one that takes LabelDefaults. Also the field, the setter and getter signatures, the LabelComponent local, the `is` checks and casts in the loader, and the LabelDefaults doc comment that mentions the name. I still need to search the rest of the project for any remaining zimZ uses, reflection or name-based lookups included. A test should load a report with a DEFAULTLABEL element. It should check that the template's default label carries the parsed attributes and that new labels still pick them up.